The test configuration helper always creates a Data folder, even for runs that are set up with no bars. So the no-bars scenarios never see a configuration without that folder, which is what a fresh install probably looks like. The folder should exist only when bar files are actually written. Two comments in the chart and emulation tests also need fixing: one names the dialog path wrongly, and the other leaves the expected chart for the ticker node unexplained.

Right now the helper writes Tickers.xml with tickers AAA and BBB, then creates the Data directory unconditionally. Only after that does it check `bars`. Inside that branch it writes M000001: 120 minute records, each made of a timestamp, four prices and 10. When `bars` is false the folder is still there, just empty. Any test that means to cover "no data" therefore really covers "an empty data folder". That is probably a different code path from the folder being absent, and the absent case is the one worth pinning.

My fix is to move the `Directory.CreateDirectory` call inside the `if (bars)` block, right before the file is created. I'd rather not keep an empty folder and call that equivalent, because I haven't confirmed the program treats the two cases the same. This needs a check: the no-bars tests should still pass once the folder is missing. If one fails, that is a real finding about startup with no Data directory, not something to hide by creating the folder again. The with-bars path does not change, since the folder still exists before M000001 is written.

The comments need correcting too. In the emulation test, the comment says the dialog is reached through "Win Trade > New". I want it to name the Trading Emulation toolbar's Create Emulation command instead. The rest of that comment, about minute bars from the first bar as the earliest start offered, stays. In the chart test I'll add a note where AAA is selected and `pmcLoadTicker_Click` is called. It will say that the ticker's own node opens with the default settings, day bars. That makes clear why `shown["AAA"]` should differ from `shown["D1"]`.